Several game test classes each keep their own private copy of the same lookup: find a sting's entry in StingManager and take its first event emitter, or check whether that emitter is playing. The copies are duplicated and drift in naming. Every test should get this from one shared place.

Right now AudioTests has its own EmitterOf(Sting), which searches StingManager.instance._audioStings for the first entry whose sting matches and returns eventEmitters[0]. Two other test classes each define a private static Playing(Sting) that repeats the same lookup and then calls IsPlaying(). All three derive from, or sit beside, the GameTest base class, which already holds shared helpers like Wait. I'll add StingEmitter(Sting) and Playing(Sting) to GameTest as protected static methods, with Playing built on top of StingEmitter so the lookup lives in one place. The base file then needs System.Linq and AM.Audio in its usings.

The behaviour stays the same. First() still throws if a sting has no entry, and index 0 still assumes at least one emitter. I'll delete the three private copies and have AudioTests call StingEmitter in place of EmitterOf. The existing tests cover this, so no new test is needed.